The film frame count reporting has a separate internal static `Report(CharacterBody, int)` helper that sits outside the component's own sending step. The send should live in one place inside the component so the reporting path is easier to follow. Behaviour stays the same.

Right now the update step checks `film`, `body` and effective authority. It returns if `film.Frames` equals `sent`, stores the new count in `sent`, and then calls the static `Report(body, sent)`. That helper checks `body` again and sends a `NaoyaFilmReportMessage(body.netId, frames, false)` to `NetworkDestination.Server`. The second null check is redundant because the caller has already returned on a missing body. The helper is probably only used here, but I still need to search for other callers of `Report` before removing it. Other files in the same cleanup are dropping unused members, which fits with it having no other callers.

I'll move the send into the update step and keep the comment that the owner's count goes to the server first, even on a host, so there is one path. I won't make the helper private, because a method nobody else calls isn't worth keeping. `Receive` stays as it is. A test should check two things. An owner whose frame count changes sends exactly one report carrying the new count with `relayed` false. An unchanged count sends nothing.